The two game hooks behind the Close Behind and Euclid Space bindings are wired up in the plugin's startup code, inside the block that patches ENT_Player.Start. The effect methods themselves live elsewhere, and comments have to point readers back to the startup file. A failure while setting up these hooks is also tangled with the player-start patching. I want the effects code to own its own hook setup, installed at startup like the other patch groups, with its own failure handling and clear log messages. Both bindings should behave in game exactly as they do now.

Right now the plugin's startup method patches ENT_Player.Start and then, in the same try block, looks up M_Level:OnSpawn and WorldLoader:GenerateWorld with AccessTools. It attaches Effects.SpawnRemains as a postfix and Effects.ShuffleRegionOrder as a prefix, reaching the private static methods by reflection. It patches each target only if it was found and logs one line saying which was patched or missing. The comments on SpawnRemains and ShuffleRegionOrder say they are patched in Plugin.cs. So the effects class depends on code in another file to be called at all.

The other patch groups (UnstablePatch, FragileScriptedDeathPatch, BadSupplyPatch) each expose a static method that takes the Harmony instance and installs its own hooks, and startup calls them one after another. I'll follow that pattern. I'll give Effects an internal Apply(Harmony) with its own try/catch and a WKLog warning on failure, then call it next to BadSupplyPatch.Apply. I'll delete the old lookups from the player-start block. Then an exception while patching these two hooks lands in Effects' own handler, not in the catch around the ENT_Player.Start patch. Patching them from a different place is less clear than keeping the hook setup beside the methods it targets.

One behaviour changes on purpose. If either target method cannot be found, I'll log a single warning and patch neither, instead of patching whichever one exists. Both bindings depend on the same game version's layout, so a missing method most likely means the hooks can't be trusted. It still needs a look whether a half-working state would be preferable for players. With Harmony and System.Reflection imported in Effects, I can also drop the fully qualified System.Reflection names in ShuffleRegionOrder. I'll update the two comments to point to Apply. After the removal, the plugin file may no longer need some of its imports. MethodInfo is still used for the ENT_Player.Start target, but I should check whether AccessTools and BindingFlags are still used there.

A test should show that after startup, M_Level.OnSpawn carries the SpawnRemains postfix and WorldLoader.GenerateWorld carries the ShuffleRegionOrder prefix. It should also show that when either lookup returns null, nothing is patched and the warning appears. Finally, it should check that the ENT_Player.Start patch and its log line are unaffected.